The helper that decides whether a directory counts as a system folder builds its name matchers from a class called `SearchPattern`. That name says little about what the class does and is easy to confuse with other search-pattern concepts. The class should be renamed to something that describes wildcard matching, and the folder check should behave exactly as it does now.

Right now the system-folder check creates two matchers: "found.00?" and "~*", both with the second constructor argument set to true. It lowercases the folder name from `Path.GetFileName(DirPath)` and returns false early if either pattern matches, whatever the folder's attributes. The behaviour is fine. The problem is the type name: `SearchPattern` sounds like the search-pattern strings passed to directory enumeration, not a class that matches `?` and `*` wildcards. I am renaming it to `WildcardMatcher` instead of leaving it alone and adding a comment, because the name is what readers see at every call site.

Here only the declared type and the constructor calls change. The pattern strings, the flag, the lowercasing and the early return stay the same. The class definition and any other callers elsewhere in the project need to change with it, and I still need to search for them. A test should confirm that names like "found.001" and "~tmp" are still reported as not system folders, and that an unrelated name still falls through to the attribute check.